Loading the example's SampleScene several times in one test process goes wrong. Static events and singletons from the earlier scene are still set when the next load runs, so old listeners and old instances react to the new scene. Each load should act like a fresh start of the program, as a new process would, so that tests do not depend on each other.

Right now GameScene.Load optionally resets prefs, calls UnityHost.Reset, registers scenes and loads SampleScene. It never touches static state. The tests have to clear that state by hand. BoostTests nulls IronSourceEvents.onRewardedVideoAdRewardedEvent so that only one AdManager hears the reward. MonsterTests nulls GameManager.OnActionTrigger because UnityHost.Reset skips OnDisable, and the old mission rows would still be subscribed. Patching each event in each test does not scale, and any static I miss leaks between tests.

My plan is for Load, after UnityHost.Reset, to reflect over every type in the game assembly (the one holding GameManager) and over IronSourceEvents. It nulls each static field that is a delegate, or whose type is a class from that same assembly, which covers singletons like GameManager.instance. I skip constants, readonly fields and generic type definitions, because SetValue fails or makes no sense on those. I leave static strings and collections from other assemblies alone. A test should show that a second load leaves one reward listener and a fresh instance. The per-test clearing can probably stay, since it does no harm.